The HomePanel debug button leads to a cutscene test scene, but the host cannot build that scene. There is nowhere to type a cutscene id and play it, whether as a story or an event cutscene. Testers need this to check cutscenes on their own, without playing through the game to reach them.

The host's scene switch builds "Main" and "Restart" and other named scenes, but it has no case for "CutSceneTest". CutSceneTestPanel now has an Input field and two methods, Play and PlayEvent. Each one parses the typed id and opens the PlotPanel with Init or InitEvent, and only when no PlotPanel is already open. What is missing is a host scene that puts that panel under a UI Root and connects its buttons. I am adding a "CutSceneTest" case that follows the pattern of MainScene. It calls Persistent, adds a UIRoot, fills the panel through Prefabs.AddFilled, and then turns on the particle camera and the UI root in the same way.

I am wiring PlayButton to Play and PlayEventButton to PlayEvent using the existing Wire helper. I am not adding custom click handlers. The panel's own presence is probably what sends the end of a cutscene back to the test scene. The tests should check two paths. Running "scene CutSceneTest", typing an id and clicking PlayButton should load the story cutscene. Clicking PlayEventButton should load the event cutscene. The tests should also cover input that is not a number and a second click while a cutscene is playing, since the panel guards against both.